There is no test showing that the item advertising gate can be placed from the tool bar. Once it has been crafted, a player should be able to pick it from the tools panel and click a cell to place it. The building should end up at that cell, and no exceptions should be thrown along the way. This matters because a regression in its brush placement path would otherwise go unnoticed.

The existing test in BuildingFamilyTests sets up an advertising gate, checks the summoned cats against D.TotalAdvCatsSummoned, and checks that every summoned cat has the first-seen type. Nothing exercises ITEM_ADV_GATE through the real UI flow. The ways a brush-placed building can break are probably in the tool bar wiring and the brush's preview and placement code. A direct model call would skip all of that, so I want to drive it through the scripted input runner instead.

I'll extend the same test so it reuses its existing setup. I'll mark ITEM_ADV_GATE as crafted in D.CraftedBuildings and fire OnCraftedBuildingsUpdated so the panel rebuilds with the new button. Then I take a fresh Area(3, 2) and click the button at Tools/Panel/Panel/ITEM_ADV_GATE/Button. Next I hover cell b.x+1, b.y+1, wait a few frames so the brush preview updates, press and release, and finish with Escape. The test should pin down that Game.At that cell reports the Id ITEM_ADV_GATE. It should also check that UnityEngine.Headless.ExceptionCount hasn't changed, since a preview exception might not stop placement.